After an online player logs out and reconnects, the next quick match never sends the player's car/setup information to the new opponent, so that match starts without the expected data exchange. Quick matches should behave the same after a logout-and-reconnect cycle as they do the first time.

In MATCH_MANAGER.QuickMatch, startConnection is cleared before the room is left and a new match is searched for, but sendInformation is not. That flag probably guards the one-time send of the player's info to the opponent (the "rtm send RELIABLE i:bmw:0_0_0" message). Once set true in an earlier match, it stays true across logout and reconnect, so the next match skips the send. Resetting sendInformation next to startConnection in QuickMatch fits best, because QuickMatch is where per-match state is already reset. Resetting on logout would miss other paths into a new match. Whether any other per-match flags also leak across sessions still needs a look.

The existing online test already covers a second quick match after an opponent leaves. I'll extend it: click Click_Logout and Click_OnConnect, quick match again against a new opponent, and assert that the same reliable info message goes out.